Scene setup code that fills an engine script's public fields has to build an empty count dictionary whenever a script has no array fields that need a specific size. Callers such as the finish menu and the sound controller allocate a throwaway dictionary only to mean "one item each." I want to be able to say "no counts" directly, so that these call sites read plainly and a missing table doesn't crash. Separately, the test classes each define the same text-reading helper, and that should be shared.

Fill walks the public instance fields of a MonoBehaviour. Each empty field gets an object named after the field or its alias. Array fields are sized by looking the field name up in counts, and the size falls back to one. The lookup calls counts.TryGetValue unconditionally, so every caller must pass a dictionary even when it has nothing to say. That is why the finish setup and Services pass new Dictionary<string, int>(). Passing null there today would throw as soon as Fill reaches an array field.

I'll let counts be null and guard the lookup with counts != null before TryGetValue, keeping the fallback of one. Then the two callers pass null. I considered making counts an optional parameter, but alias is already the trailing optional one, and the finish call passes an alias positionally after inactive. Moving counts would reshuffle the signature for little gain, so null at the call site is enough. The field comment should say that an array takes its count from counts, or else one item. With that wording, the absent-table case reads naturally.

In the test project, RuleTests and PlayTests each define TextOf as a static reader of a named object's Text component. I'll move it into the shared Game helper next to Obj and Active, add the UnityEngine.UI using there, and delete the copies. Both classes already import Game statically, so their calls should resolve unchanged. A test should confirm that a script filled with null counts still gets one element in each array field, and that the finish menu objects still appear under their aliased names.